The colour conversions between Cairo's 0–1 channels and GTK/GDK's 16-bit channels hard-code 65535 in many places. It is not obvious that this number is the ushort channel range, and the repeats can drift apart. I want each conversion to state that scale in terms of the channel type, with exactly the same numeric results as today.

Today the colour dialog code in this widget scales in several places. It multiplies `Color.A` by 65535 to get `CurrentAlpha`, and `ConvertFromCairoToGdk` multiplies R, G and B by 65535 before casting to ushort. `ConvertFromGdkToCairo` divides each channel and the alpha by 65535.0. The property panel's `Gtk.ColorButton` handlers in the other file do the same with 65535 and 65535f. The value is right, since `Gdk.Color` channels and the button's `Alpha` are ushort, but the literal hides that link. Writing `ushort.MaxValue` ties the scale to the field type, and the existing "16-bit channels" comments then match the code.

The trap is division. `ushort.MaxValue` is an integral constant, so `color.Red / ushort.MaxValue` would do integer division and collapse every channel to 0 or 1. For that reason I cast it to double in `ConvertFromGdkToCairo` and to float in the colour-button handler. The alpha parameter in `ConvertFromGdkToCairo` is already a double, so no cast is needed there. Multiplication is safe because the double or float operand promotes it. The truncating ushort casts behave as before. The `color.A / 255f` step in the colour button stays, since that is a different range. A test should pin round-trips: 0 and 1.0 map to 0 and 65535 and back, and 32768 converts to about 0.5, with no channel collapsing to an integer result.